The markers panel no longer builds against the current GUI library and host form. It still refers to the old LCD and TV dimensions on MainForm. Its labels and its add button set horizontal text alignment through several per-class constants (GL_Font, GUILabel, WHalign) that the library no longer uses in a consistent way. It also imports the SQL Server CE namespace, which it does not need. The panel should compile and lay out exactly as it does now, using the host form's dimension constants and the library's single set of text-alignment values, the same way the rest of the application now does.

Right now this panel builds its GUI pieces (marT, marS, the MARKERS and POSITION title labels, "Marker list", the "X" close label, markerSync, winPanel, markerList, the "Press REC to sync" hint and addBtn) using two kinds of references that have gone stale. The first is geometry: each height is worked out as MainForm.H_LCD minus an offset from y0, and the POSITION label sits at x0 plus MainForm.H_TV. The second is alignment: it uses GL_Font.HLEFT, GL_Font.HRIGHT, GUILabel.HLEFT and WHalign.CENTER, so each control type carries its own set of alignment constants.

The other panels are being moved to one vocabulary, GraphicLib.TEXT_ALIGN_LEFT, TEXT_ALIGN_RIGHT and TEXT_ALIGN_CENTER. That replaces GUILabel.HORIZ_TEXTALIGN_*, GUIBase.HorizAlign, GUILabel.h_align and GUIButton.hAlign. This file has to follow, or it stops compiling once those per-class enums are gone. I map each call one-for-one: HLEFT becomes TEXT_ALIGN_LEFT, HRIGHT on the "X" label becomes TEXT_ALIGN_RIGHT, and the button's CENTER becomes TEXT_ALIGN_CENTER. I won't take this moment to rethink the alignments. In a sibling panel, AUTO was mapped to LEFT, but nothing here used AUTO, so there is no choice to make.

For geometry, the host form's constants are now reached through Form, so I switch MainForm.H_LCD and MainForm.H_TV to Form.H_LCD and Form.H_TV. The offsets stay exactly as they are: y0+35 for marT, marS and markerSync, y0+50 for winPanel, and y0+75 for markerList. Every pixel value stays unchanged too. There is a catch I need to check. Inside namespace Rennoro, the bare name Form has to resolve to the application's form class and not to System.Windows.Forms.Form. The using directives at the top are System, System.IO, System.Collections, System.Drawing, System.Data.SqlClient, System.Threading and GUI, so nothing there pulls in the WinForms Form. I should still confirm that Form really is the type that now defines H_LCD and H_TV.

I also drop the System.Data.SqlServerCe import. As far as I can tell nothing in this file uses that namespace. Removing it also lets the file build where that assembly isn't referenced. I'll search the rest of the file for any SqlCe type before I delete the line. System.Data.SqlClient stays, because I'm not touching it.

Beyond this file, every other caller of the old alignment constants and of MainForm.H_LCD / H_TV has to move in the same pass. Otherwise the solution ends up half migrated. The sibling files show the same pattern, including an unrelated rename from CueingMode.CROSSFADE to CROSS_FADE, so I should grep the project for the remaining old names. I also need to check that setHorizAlign on GUILabel and on the button type behind addBtn now takes GraphicLib's constant type directly. The old calls passed enums or byte casts, and if the parameter type doesn't match, the build breaks.

Testing is mostly about the build plus a visual check. The file should compile with no reference to SqlServerCe. When the markers panel opens, it should look the same as before. MARKERS, POSITION, "Marker list" and the REC hint should be left-aligned, the "X" close control right-aligned, and the add button's text centred. The lists and panels should keep the same heights relative to the LCD height. It would also be worth checking that the "X" label still handles mouse-down to close the panel, since it sits next to an edited line.